Fetching or regenerating a company file's in-tray email address throws NotImplementedException, so users cannot see or reset the address for emailing bills into their in-tray. Both operations should return the address kept at the document service, and getting it should create one when the file has none.

Today UniqueEmailQueryService takes an untyped object in its constructor and ignores it. Both GetUniqueEmail and RegenerateUniqueEmail throw NotImplementedException. The address belongs to the company file at the document service, so this class needs a TrinityApiClient. That matches how the begin-upload, end-upload and in-tray services are being wired. I'll inject the client, and when it is null I'll fall back to LinkedDocumentService.NewTrinityApiClient(context), which builds one from the context's Trinity configuration and licence data file.

RegenerateUniqueEmail just delegates to RegenerateInTrayEmail. GetUniqueEmail returns GetInTrayEmail() and, when that is null, regenerates, so a company file with no address yet still gets one. The service could return null and leave creation to the caller. I think a self-creating getter is simpler, because every caller wants an address. Tests should pin down three cases: an existing address comes back without regenerating; a null address triggers exactly one regeneration and returns its value; and regenerate always calls the client.